Some error-reporting and price-update paths store a value in a single-use local variable and use it on the next line. This adds noise without adding meaning. Inline these temporaries so the code reads more directly, with no change to behaviour.

When a scanned item's quantity already equals the limited spinner quantity, the handler builds a QuantityLimitSmartException, stores it in a local `e`, passes it to ReportError and returns. The order-update path works the same way: it copies `order.totalPrice` into `orderPrice` only to call ToString on it for `Price`. Neither local is read again, and neither name says more than the expression it holds. Another place in the codebase probably builds and reports the same exception through a throwaway `qse`, so it should get the same treatment for consistency.

I'm inlining rather than reworking the flow. This is a readability cleanup, not a logic change. The early return, the comparison against limitedQuantity, and the RefreshRow assignment stay as they are. Evaluation order doesn't change either, because each temporary was used right away. A test only needs to confirm the same error reaches ReportError at the limit and the same price string is produced.